Saved instrument display fonts do not load reliably across locales. The font size is written to the XML in invariant form such as "9.75". On machines whose culture uses a comma as the decimal separator, reading it back gives the wrong size or fails outright. Loading should read the size the same way on every machine, so a layout round-trips unchanged regardless of regional settings.

When the loader finds a complete Font block (name, size and style all present), it builds a new Font for Instrument.DisplayOpElt.NumericDisplay. The size comes from a plain float.Parse(fontSizeOp.Value), which uses the current culture. The writer puts the size in with sizeElt.SetValue(font.Size), and the comment beside it says that uses XML invariant formatting. So the writer always emits a dot decimal separator, but a comma-decimal culture reads "9.75" differently. Write and read disagree, and that is the cause. The reasonable fix is on the read side: pass CultureInfo.InvariantCulture to float.Parse, which needs a using for System.Globalization.

I could instead format the size with the current culture when saving. That would tie saved files to the machine that wrote them and break sharing between machines. I also don't want to switch to XmlConvert on the read side or change the writer at all. The comments on both sides need updating so they no longer describe the mismatch. The style parse through Enum.Parse is culture-independent, and a partial Font block still keeps the current font.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should save a font of size 9.75, load it back, and assert the size is 9.75. It should also check that the name and style are unchanged.